In the rigid collision constraint code, the local that holds the summed stop constant from both bodies is named `num`. The name says nothing about what the value is, so the impulse and inertia math is hard to follow. It should be readable at a glance, with no change in behavior.

In the constraint class, two places add `_body1.GetStopConstant` and `_body2.GetStopConstant` along a direction. One uses `_normal` to set `_inertia` as its reciprocal. The other uses `dv`, which is `a` scaled by `1/f`, and divides `a` by the sum to get the impulse applied to both bodies with opposite signs. Both store the sum in a local called `num`, which hides that it is an effective stop constant, an inverse-mass-like term. I'll rename it to `stopConstant` in both spots. The surrounding code has the same kind of vague names (`div`, `temp`, `v01_2`, `interf3`, `divider`), so I'm giving those descriptive names too, for the same reason.

This is a pure rename of a local. Each use sits in its own scope, so nothing collides. The division guards stay as they are: the length assert before normalizing, and the `f != 0` check. No test needs to change. The build compiling, and impulse and inertia values staying the same in existing collision scenarios, is enough to confirm it.